The main menu that the stand-alone client builds has no store band and no store prefab. Opening the store from the main menu therefore finds nothing to show, and the store tests must assemble their own menu when its scene loads. The built main menu should include the store band, and the store should open into it.

Today BuildMainMenuPanels builds the main menu's other panels and prefabs: the ranked layout, the player's bar, the profile details, the two-versus-two panel, rewards, the escape menu, the top bar and crafting. It builds nothing for the store. So MainMenu2.StoreMenuClick has no StoreBandPanel to open into, and GameDatabase.Instance.prefabs.StorePanel stays unset. The store tests work around this by hooking SceneManager.sceneLoaded, creating a band and a store prefab by hand, and adding MainMenu2 themselves. I would rather the menu be built complete, so the tests can take the real client from TestHost.StartStandAloneClient and find the band with GetComponentInChildren.

I will add the band under the menu with the same Panel helper the other panels use. I will put the store in the Prefabs node through Filled, as the rewards and crafting prefabs are, and assign it to prefabs.StorePanel. The header comment needs to list the band and the store's prefab too. A test should pin down three things: after StoreMenuClick, the panel stack holds EPanel.Store, StorePanel.Instance is active, and its parent is the band's Container.